An operation that has just been committed, edited and committed again gets a fresh number instead of keeping the one it was given. Only an operation read back from the database keeps its number. A freshly numbered operation should keep its number when it is saved again, so re-saving it does not renumber the document.

Today the enum's documentation says only an operation read back from the database is Committed. Each operation type lists the states in which its Commit hands out a new number, and Committed is never among them. An operation that has just taken a number from CreateNewId probably stays in whatever state it was in, which a later Commit can still treat as "needs a number." So editing its details and committing again renumbers it. The fix I am choosing is to set the state to Committed at the point where the number is taken, inside CreateNewId. Patching each type's list of states would miss some types, so doing it in one place is better. The other place, SetCommitted, is still the route used for loading from the database.

Here I only need to bring the enum summary and the comment on Committed in line, so they say a Commit that numbers the operation also leaves it Committed. The test should commit an operation, change a detail quantity, commit it again, and check that its Id is unchanged and the list count does not grow.